Some SIMOCODE catalog items stay disabled when no addressing plug is required. They can also keep showing an old "addressing plug" reason after they become available again. Items that need no plug, or sit on a PROFIBUS gateway, should always be enabled and show no disabled reason.

Inside the branch that passes the BB-slot and display check, the current code only enables an item when an addressing plug is required and the device is a PROFIBUS gateway. It disables the item with CatalogDisabledAddressingPlug when a plug is required and there is no gateway. When no plug is required, neither branch runs, so IsEnabled and IsEnabledTextIds keep whatever they held before. If the item was disabled earlier, or on an earlier evaluation of the same catalog item, it probably stays disabled with a stale reason. Even on the enable path the old text IDs are never cleared.

I will turn the check into two full cases. If no plug is required or the device is a gateway, the item is enabled and IsEnabledTextIds is reset to empty. Otherwise it is disabled with the addressing-plug text. Every item in this branch then gets an explicit state. Tests should cover a previously disabled item becoming enabled with an empty reason list when no plug is required, the gateway case, and a plug required without a gateway.